The workarea form fails to build against the current SceneManagerLib. It switches on LayerType member names the library no longer has, and it pulls in two notification namespaces that are gone. I want the form to compile again and still pick the right area editor for filter and sprite layers.

When a layer is selected, this form switches on Scene.Instance.SelectedLayer.TypeId. For a filter layer it builds a FilterLayerAreaEditor, subscribes OnMaskChanged to its MaskChanged event and hands it the current tool. For a sprite layer it builds a SpriteLayerAreaEditor. The case labels use lyFilter and lySprite. The library's LayerType now exposes lrFilter and lrSprite, and the undo/redo dump, the HUD parameters editor and the new layer dialog all use those names. The form also imports ArtStudio.Notifications.MaskProcessing and ArtStudio.Notifications.SelectionProcessing. Notifications now seem to live flat in ArtStudio.Notifications, so those using directives probably no longer resolve.

The fix is to rename the case labels and drop the two stale usings. I won't add a translation layer or aliases, because every other caller is moving straight to the lr names. The default branch stays as it is. I still need to check that nothing else in this form uses types from those namespaces. A test should select a filter layer and confirm a FilterLayerAreaEditor wired to OnMaskChanged, then do the same for a sprite layer and a SpriteLayerAreaEditor.